Static fields across the codebase use an `s_` prefix, while instance fields use `m_`. The result is two naming styles side by side, for example in classes that have both kinds of field. We want one consistent private-field prefix everywhere, and the SignalR hub's static hub context should follow it too. Behavior must not change. Only the naming should become uniform and easier to scan.

In the hub, the static `s_hubContext` is assigned in the constructor from the injected `IHubContext<SignalRHub>`. It is read by `ConnectionProxy` and `GetClientProxy`, which return early or null when it is still unset. Other classes in the project mix `s_` statics with `m_` instance fields, such as `FileLoader` alongside `m_settings` and the session cache alongside `m_connectionString`. The convention being adopted is `m_` for every private field, static or not. So I rename the field to `m_hubContext` and update every reference in this file. The null checks, the assignment in the constructor and the proxy logic stay exactly as they are.

Because the field is private, the rename cannot leak past this class. Any use I miss is a compile error, not a silent behavior change, so the build is the main check. I considered renaming to an `_camelCase` style instead. But the codebase already uses `m_` heavily, so `m_` is the cheaper and more consistent choice. The same sweep has to cover the other `s_` statics in the project, such as the loaders, algorithm tables, trusted servers, serializer settings and traces. No new test is needed. Existing tests of `ConnectionProxy` and `GetClientProxy`, probably including the case with a null context, should still pass.